In simulation the laser object reports its warning and error flags as set, so anything polling it sees a fault that isn't real. Simulation should report no warning and no error. Copying a configuration should also reliably duplicate every power-profile entry.

In simulation every status query short-circuits to true when IsSimul is set. That is right for emission and readiness, but GetWariningStatus and GetLaserError also return true. Anything that checks for faults therefore sees a laser in error whenever it simulates. The doc comment even describes this as intended, so I rewrite it too. I make those two queries return false in simulation and leave the other queries as they are.

In the copy routine, each pass adds a new PowerProfileParam and then copies into m_powerProfileParams[i]. If the list already holds entries before the loop, which needs a check, index i lands on an old element, not the one just added. Indexing the last element ties each copy to its fresh entry.

Tests should pin down two things. Simulation must report no warning and no error. A copy into a non-empty object must fill the appended entries.